A property owner scope can list its owners filtered by type, but callers cannot get them as a typed model collection. They also cannot ask whether a given property owner belongs to the scope. Scope consumers need both, without reaching into the underlying wrapper objects themselves.

Today PropertyOwnerScope filters its items by type, selecting `item.PropertyOwner as T` and dropping nulls, and it exposes GetPropertyOwnerScopeItems through Registry. There is no typed IModelCollection view and no membership test. The registry already has PropertyOwnerScopeRegistry, which can probably build a collection from a wrapper scope, so I'll delegate ToCollection<T> to it and pass WrapperPropertyOwnerScope. I won't materialize the filtered enumerable myself, because the registry likely keeps the collection consistent with the wrapper. I'll confirm that signature before relying on it.

For Contains I'll ask the wrapper scope directly, translating the API owner into its WrapperPropertyOwner. A null argument passes null through via `?.`. Whether the wrapper's Contains tolerates null needs a check. The same delegation pattern is also used for a Contains on the simple row property definition elsewhere. Tests should cover these cases. Contains should be true for an owner in the scope and false for one outside it, and null should be handled without crashing. ToCollection<T> should return only owners of type T.